When a character is deleted, its engagement entries are meant to be removed from the engagement data set, which the caller then writes back. If a caller hands over an engagement data set that has not been loaded yet (null), the delete routine loads its own copy and makes its changes there, but the caller never sees that copy. It then writes its own, still unloaded data set, and the engagement removals are lost. Every caller should end up holding and writing the data set that carries the changes.

Today `DeleteCharacter` takes `dsEngage` by value. When it is null, the method loads it with `GetEngageActionDataSet` and edits that local copy. The caller's variable stays null. The callers in this file avoid the problem by loading `dsEngage` before each call. The method comment even states that as the contract. The two loop callers, the single-character path and the call from another file that goes through `AnimationStorer.DeleteCharacter` all depend on following that convention by hand. If one of them forgets, `WriteEngageActionDataSet` is given a data set that does not hold the deletion, and nothing reports it.

I could instead require a non-null argument and throw, or return the data set. But the loop callers already thread one `dsEngage` variable through several iterations. Passing it by `ref` lets the method fill in the caller's variable on first use. Later iterations then reuse the same loaded instance. That keeps the lazy load in one place, so I can drop the duplicated null checks at each call site and update the comment to describe the new contract. The `deleteRow` behaviour stays as it is: false inside the enumerations, with rows collected and deleted afterwards, and true in the single-character path.

Every caller has to change to pass `ref dsEngage`, including the one in the other file. A test should start with a null engagement data set and delete a character that has engagements. It should then check that the caller's variable is non-null afterwards and that the data set it writes no longer contains those engagements. A second test should delete several characters in a loop and check that the data set is loaded only once and reused.